Every place that turns a sale, purchase, purchase order, journal or bank line into a transaction repeats the same code. It reads the line's tax code and looks up its rate, falling back to no code and a zero rate when that fails. It then splits the line total into tax-inclusive and tax-exclusive amounts, each rounded to cents. The copies already differ slightly in layout, and a fix to one can easily miss the others. We want one shared definition of this behaviour, with every caller producing exactly the same amounts as today.

In this module, both the purchase-record loop and the purchase-order loop wrap a read of the line's TaxCode.Code in a Try. The Try sets sCrtTaxCode and calls GetTaxRate into XTaxRate and TrnTaxCode. On any exception it clears sCrtTaxCode and sets XTaxRate to 0. After TrnTotal is set from the line's Total, each loop branches on the record's IsTaxInclusive. When inclusive, TrnInclAmt is TrnTotal and TrnExclAmt is TrnTotal / (100 + XTaxRate) * 100. When exclusive, TrnInclAmt is TrnTotal * (100 + XTaxRate) / 100 and TrnExclAmt is TrnTotal. Both amounts then go through Roundup to 2 places. The sales routines carry the same Try, and the journal, bank and document line code in NewTableTrans carry the same two blocks. The freight case has the split squeezed onto one line.

I am putting these into two public subs on the ODBCRoutines module, ReadLineTaxCode and SplitTrnTotal, so every caller can reach them. They keep working through the existing module-level globals rather than returning values. Changing that would mean rewriting every caller around new signatures, and this change is only meant to remove the duplication. ReadLineTaxCode takes the line as Object, so the late-bound .TaxCode.Code access behaves as it does now. A missing TaxCode still throws inside the Try and still falls back to an empty code and a zero rate. SplitTrnTotal takes only the inclusive flag, because it reads TrnTotal and XTaxRate. So each caller must still set TrnTotal before calling it. In this module the call comes after TrnTotal is assigned. The freight path calls GetTaxRate itself and then only uses the split.

Every call site has to move together, because the helpers become the single definition. A test should run lines through both helpers with inclusive and exclusive records and with a nonzero rate. It should also check that a line whose TaxCode is missing gives an empty sCrtTaxCode, a zero XTaxRate, and equal inclusive and exclusive amounts. Totals that sit right at the half-cent Roundup boundary are the case to compare against the current output.